The fight logic that hands a character its own copy of a shared cabala still writes the new ID straight into `CabalaId` on the copied `CabalaRefData`. The code no longer builds against the reworked data types and protocol namespaces. The copy should keep getting the ID shifted by 1000000 and its level unchanged, so the copy still does not clash with the shared skill.

At present this class copies `this.CabalaRef` into a new `CabalaRefData`, adds 1000000 to `CabalaId` in place, and queues a `ChaGainCabalaOp` for `ctxAtt.BeAtter`. The shift matters because the copy must not share an ID with the shared skill, for example 2000019 becomes 3000019. `CabalaRefData` probably no longer allows writing `CabalaId` on its own and offers `SetCabaIdAndLv` instead, probably so that any derived state is kept in line with the ID. The `Acme.Protoes.CardMagic` using is also left over now that the protocol namespaces have been reshaped.

I call `SetCabaIdAndLv(refData.CabalaId + 1000000, refData.Lv)` and pass the current level back in so that only the ID moves. This matches how the other cabala-granting logic now sets `fatterCabalaRef`, and it avoids adding any field-level setter. I also drop the stale using. A test should check that the queued copy has the shifted ID and the same `Lv`, and that the original `CabalaRef` keeps its own ID.